The solution for Problem E works, but its names are hard to read. The method that enumerates local extremes is misspelled as "Extrumums". The loop variables `setrdaidx` and `chert` say nothing about what they hold. Rename them so that a reader can follow the greedy buy/sell logic without decoding the identifiers. Behavior must stay exactly the same.

The solver walks the extrema produced by `EnumerateExtrumums`, where each tuple's Item1 is an index and Item2 is true for a maximum, as the "1 - max / 0 - min" comment says. A counter called `setrdaidx` advances through `vals`, adding `m` to `d` each step. When the current extremum is a max, it buys `d / vals[...]` units at each visited index. After the loop, the remaining `vals.Length - setrdaidx` steps add more `m`. The counter is really the current day, and `chert` is really whether the extremum is a maximum. The names `setrdaidx` and `chert` are unclear, and the method name is a typo. All of this makes the control flow harder to check than it needs to be.

I'll rename the method to `EnumerateExtremums`, the counter to `day`, and the flag to `isMax`. I'll update every use, including the final `vals.Length - day` term. This is purely cosmetic, so arithmetic, conditions and loop bounds stay the same. That includes the odd `day != -1` check, which can never be false here, but I'm not touching logic in a rename. The method is probably private and only called here, but I'll still search the project for other callers. Existing tests should pass unchanged, and any sample cases are the check.